The coroutine that waits for an object's animations, particles and audio to finish uses a local flag with the same name as the coroutine itself. This makes the loop hard to read and easy to misread during maintenance. The flag should have a distinct, descriptive name, with no change in behaviour.

Inside the `play()` coroutine, a local bool is also called `play`. The loop sets it to false at the top of each pass, then sets it back to true if any entry in `animations` or `particles` reports `isPlaying`, or if `IsAudioPlaying()` returned true and either array has at least one entry. It then yields a frame. Because the local shares the method's name, a reader can mistake an assignment for something involving the coroutine. Searching for `play` also turns up both.

I'm renaming the local to `playing`, which says what it tracks. I'm keeping the coroutine's name, since callers probably start it by that name and renaming it would reach into other code. The rename has to cover the declaration, the `while` condition, the reset and both places that set the flag to true. Missing one would either fail to compile or leave a stray reference. The existing comment about operator precedence stays. This is purely a rename, so the loop's exit conditions are the same, and no new test is needed beyond the project still compiling.